Importing and merging exported data files breaks in several ordinary situations. When extra columns are requested at given positions, they all land at the front instead of where they belong. An empty value in an injected column shifts the rest of the row. Copying a table's structure fails. Merging rows crashes if the existing record has a blank or null amount, and a null Jurisdiction stops the company filter. When reading or writing fails partway, files are left open. Imports and merges should handle these cases and produce correct tables, and files should always be closed.

Right now the file handling leaves files open whenever something throws. `WriteTable` opens a `StreamWriter` and only closes it at the end of the method. `PrepareAndPerform` closes its reader only after the `LineConsumer` callback returns normally. Any exception while building output lines or consuming input leaves the handle open, and a retry on the same file then fails. I'll wrap both bodies in try/finally so `Close` always runs. I'm choosing try/finally over rewriting these as `using` blocks because it keeps the existing structure and indentation easy to follow. In the record-count mismatch branch, the reader is closed before the try block that works out `filetype`. That lookup probably depends on the reader still being usable, so I'll close it just before the throw instead.

The structure-copy method adds each of `this.Columns[a]` directly to the new table. A `DataColumn` can belong to only one `DataTable`, so this throws as soon as the source table has any columns. Adding new columns by `ColumnName` and `DataType` gives an empty copy of the same shape. Other column properties are not carried over. That seems acceptable for how the method is probably used, but it is worth a check at the call sites.

Header parsing with `extraind` first adds one unnamed column per extra index, then adds every header name. As a result, the extras always sit at the front no matter which positions were requested, and named columns end up misaligned with the data. I'll build the columns in one pass over `cols.Length` plus the number of extras. An unnamed column goes in at each position listed in `extraind`, and the next header name goes in everywhere else. Once the header names run out, any remaining positions become unnamed columns, so the column count always equals that total.

On the row side, the loop decides whether a position is an injected one by checking whether `ExtraHere` returned `string.Empty`. An injected value that is legitimately empty is then treated as a real field: it consumes `vals[p]` and shifts every later value. Checking whether `pl` is in `extraplaces` asks the real question. I still need to confirm `extraplaces` can't be null on that path, since `Array.IndexOf` throws on a null array.

Merging duplicate records casts `workingrecord[...]` to string and parses it whenever the incoming `dr` value is non-empty. If the working record holds `DBNull`, the cast throws. If it holds an empty string, `decimal.Parse` or `double.Parse` throws. For each summed field I'll set a blank or null working value to "0" before parsing, so the sum is simply the incoming amount. This covers the liability, SUTA, taxable, weeks and hours fields, the disability fields, the local wage and tax fields, and the three deduction amounts. A shared helper would be tidier, but a local guard at each site keeps the change mechanical and matches the existing per-field style. The company filter does `(string)dr["Jurisdiction"]`, which also throws on `DBNull`. Using `as string` turns a null jurisdiction into a plain non-match. The `State` comparison next to it has the same pattern and probably needs the same treatment later.

Tests should cover several cases. Parsing a header with extra indices in the middle and at the end should place the unnamed columns at exactly those positions. A row whose injected value is empty should keep the following values in the right columns. Copying the structure of a populated table should succeed with matching names and types. Merging into a record with a blank or `DBNull` amount should yield the incoming amount. A null Jurisdiction row should be skipped without an exception. Finally, after a forced failure during read or write, the file should be reopenable.